When a file import hits a line in error, the lines that were read correctly should not be saved. Today the import can be partly recorded. Any error should leave the database untouched, so that the user can fix the file and import it again cleanly.

The import base class currently has an empty virtual Fin hook, so the class itself does nothing after reading. What happens to the rows that were read probably depends on each importer or its caller. Enregistrement is also an empty virtual that subclasses override. I am making the base Fin check CptError. If it is non-zero, Fin clears _ToBeContinue and returns without saving. Otherwise it calls Enregistrement, but only when _IExtracteur.Graphique is true, because a graphical interface saves at that point. I am putting the rule in the base Fin rather than adding a check to every importer, so that all importers get it by default. Subclasses that override Fin need a look, to confirm they call the base version or keep the same guard.

The test should pin down the mixed case. The file has a valid first line and a second line whose quantity is "trois", and it runs through the RecCde import. The log must contain an "Error : Ligne 2 : " entry, and entmvt must stay empty. That proves the good first line was not written either.